The download/upload sync code in DownUpServiceLib is cluttered with needless steps. Values are parsed out of DataRows into throwaway locals before being copied onto model fields. Variables are assigned and never read. A string gets an extra ToString() call, and there are self-assignments that do nothing. None of this changes behaviour, but it makes the row-to-model mapping harder to read and review, and it hides the real field mapping. I want these paths tidied so each model field reads straight from its column, with behaviour unchanged.

In this file, the method that fills MonKdInfoModel from a row parses name, psbkSta, shouldPay, months and IntervalTm into locals (getName, getPsbkSta, getShouldPay and so on). Only after that does it assign them to the model. The other fields just below are already assigned inline from dr. SaveMonKdAreaRule declares tmp and stores the result of monCdKdBusiness.AddAreaRule in it, but nothing reads tmp, and the method returns 0 regardless. The error log in the rule-binding path calls model.name.ToString(). It is concatenated with a string anyway, so the call adds nothing, and judging by the model.name assignments in these row mappers it is probably already a string.

I'll collapse each local into a direct assignment, keeping the same parse calls (int.Parse, float.Parse, ToString) and the same column names. Parse failures still throw inside the existing try, exactly as before. The only ordering change is that each field is now assigned as soon as its column is parsed, and that has no visible effect. In SaveMonKdAreaRule I'll keep the AddAreaRule call for its side effect and drop the unused result. I won't change what the method returns, and I won't start checking AddAreaRule's result, because that would change behaviour.

The same cleanup applies in sibling mappers. RateInfoList2, the parking area models and the group model get inline assignments. The calWithFirstPeriod wrapper is redundant because the conditional already yields an int. The entry-sync code has a duplicate serialnum alongside the serialNum the log already uses, plus two self-assignments. Someone should confirm that both serial variables really came from the same PushKey column. Tests should pin the model fields produced from a sample DataRow, and that malformed numbers still surface through the existing catch.